In the batch-add goods dialog, the callback that runs after the grid is updated is called just `y`. There is also a private delegate type that appears unused. Readers cannot tell what the hook is for. It should be named for its purpose: marking gift items in red for sales outbound.

Today `FrmD_批量添加商品` calls `Clear_空行` on `_dgv_Main`. It then checks whether `y` is non-null and, if so, invokes it. The comment says the callback is optional and runs only when it is set, after the grid has been updated. The class also declares a private `BoiledEventHandler` delegate, whose comment says it decides whether to return to the add screen or close. That no longer describes anything obvious. Nothing in the names says that `y` exists so sales outbound can colour gift rows red.

I'll rename the field to `do_销售出库_对赠品标记为红色字体` and keep the null check, so leaving it unset still does nothing. Any form that assigns the callback, probably the sales-outbound one, needs the new name. I'll drop `BoiledEventHandler` only after confirming nothing references it, including the field's own type. I'm also adding `using THOK.Authority.DbHelper` for code elsewhere in the file. This matches the related form, which moves its cell lookups to named columns such as `商品ID.Name`. A test should check two things: the dialog runs cleanly with no callback set, and a set callback fires once after the grid refresh.